The provider layer's public surface carries members that nothing relies on any more. These include the public list of all services, the article menu's response time, a location's derived board key, and several pass-through wrappers on the service type: reading an article from a stream, checking a comment's type, building comment data, and getting a web page URL. Trim this dead surface so the API shows only what callers actually use, and keep the service behaviour unchanged.

At present the service class exposes thin public wrappers: CreateArticleReader(Stream), CheckCommentType, BuildCommentData and GetWebPageUrl. Each one just forwards to its protected Impl counterpart. The static Services property is public even though AllProviders beside it is already internal. When the article menu is built synchronously, the callback receives articles, responseTime and error, and all three go to the ArticleMenu constructor, which stores a ResponseTime that nothing else reads. I want to delete the wrappers, make Services private, and drop the responseTime parameter and the ResponseTime property from ArticleMenu. The callback itself still gets a responseTime argument. I will leave the CreateArticleMenuImpl signature alone, because changing it would ripple into every provider implementation.

I am removing only the public wrappers and keeping the Impl methods. Providers probably still implement them and may call them internally, so I need to check whether any of those abstract members become orphaned. Every external caller has to be updated. The assertion on GetWebPageUrl's result goes away. The BoardKey convenience property on the descriptor type goes too, so I should search for its uses and for any code reading ArticleMenu.ResponseTime or Service.Services from outside. The remaining tests should still cover URL parsing and article keys, and the build should confirm that nothing else depended on the removed members.